When a player takes off an equipped item and switches to the role tab before the server answers, the answer arrives while the equipment tab is hidden. The code that marks the selection then probably fails, because nothing of that tab is built. An exception shows up in the console. Late answers should be handled quietly, and the equipment tab should show the correct selection when the player opens it again.

The role test already sends a take-off for Equips[2] and checks that the last C2GSChangeEquipAsk carries equipId -1. The exception probably comes from the equip-change answer handler: it likely tries to mark the selected EquipItem in the equipment grid even when that tab is not shown, and finds nothing there. The handler itself still needs a look. The fix I favour is to update the selection state in the model when the answer arrives and to mark items only if the equipment tab is showing. Rebuilding from the model when the tab opens again then gives the right mark. I do not want to make the tab stay built just so the handler finds its items.

In the test, I click Equips[1] and then RoleTabItem[0] right away. I wait until three change requests have gone out and let ten frames pass for the answer to land. Console.Out is sent to a StringWriter, and Console.SetOut puts it back in a finally block. I assert that the log contains no "Exception". Then I reopen the equipment tab through RoleTabItem[1] and assert that Equips[2] is the selected one. That is the equipment the third, late request asked for.